In the terminal receive loop, the local that holds how many bytes a chunk read returned is called `read_`. The trailing underscore exists only to avoid clashing with the `read` delegate. It is hard to read and easy to confuse with that call. The name should say plainly what the value is, with no change in behaviour.

Inside the loop, the code reads into `chunk` with a timeout of `Math.Min(idleGap, remaining)`. It stores the count in `read_`. When that count is positive, it updates `lastReceiveMs`, copies that many bytes into `received`, and logs the count and running total through Serilog. The name `read_` sits right next to the `read(...)` call it comes from. The underscore only dodges the clash, so a reader can't tell at a glance whether the value is the delegate or its result. I'm renaming it to `bytesRead`, which states what it holds and matches how the log message describes it.

This is a pure rename. I'll change the declaration, the `> 0` check, the copy-loop bound and the log argument together, because a missed use would not compile. The log template text stays as it is, so structured output is unchanged. `previousCount` and the STX handling that follows don't use the variable, though I'll still check the rest of the loop body for later uses. No new test is needed, but the existing receive-path tests should still pass as they are.